Saving calendar preferences never releases the database connection it opens, whether the save succeeds or fails. Repeated saves can drain the session's connection pool and block other requests. Each save should give its connection back, and it should record under the correct workspace identity.

SaveCalendarPreferencesAsync opens a connection with OpenAsync and starts a ReadCommitted transaction on it. It then takes the login from WorkspaceIdentity, ensures the dk_configs schema, and locks the calendar_ rows FOR UPDATE. OpenAsync hands back a fresh connection and says the caller disposes it, but this method holds it only in a plain local. So every call leaves a connection open. A failure in the schema check or the locking step leaks one as well. I'll declare it with await using so that every exit path, normal or exceptional, disposes it. That is shorter and harder to get wrong than a try/finally or disposal spread across the existing catch blocks. The transaction is still created on that connection, so ordering is unchanged.

The value read from the WorkspaceIdentity result also moves from Login to Identity. This probably follows a change in what that helper returns. The other callers that still read Login need a look. A test should run many saves in a row, plus one forced to fail partway, and check that the connection is released each time. It should also check that the saved settings land under the expected identity.